In the daily activity window, the weekly day counter does not count up reliably from one day to the next. The "您已经成功领取了…贡献" tip also shows the wrong number. The counter should advance once per day, and the tip should state the contribution actually claimed.

Today the week counter is read through DailyGetPlayerPrefsState(WeekDaysCounter), incremented, written back with DailySetPlayerPrefsState, and compared with 7. The read probably does not return the plain integer stored under that key, so the count cannot build up reliably. I will read the key directly with PlayerPrefs.GetInt(WeekDaysCounter, 0). With a default of 0, the first day gives 1. I could change DailyGetPlayerPrefsState itself instead, but other daily states probably rely on it, so I leave it alone. I still need to check that DailySetPlayerPrefsState stores a plain int under the same key.

The claimed-bonus tip builds its text from iKey, which is left over from other bookkeeping. It should use counter, the amount actually granted. A test should read the last DailyActivity entry's GUIText after claiming and check it against the granted contribution. It should also check that the week counter rises by one per day and follows the iKey > 7 branch after seven days.